Notes typed into an aircraft's log book are lost if another aircraft is loaded before they are saved. Loading the next aircraft should first save the pending notes to the row that was shown, so that switching aircraft never silently discards a user's entries.

LoadInfo empties NotesOnLoad and LastUpdated before anything else. Only after that does it store the connection string and user, then run the pending-save step for the row still on screen. That save step probably reads NotesOnLoad, and perhaps LastUpdated, to decide what to send or to compare against. Because both are already empty when it runs, the notes the user typed never reach the old row. The fix is to clear the two values after the save step instead of before. I keep dbString and the user assignment where they are, so the save still uses the values passed to this call. Clearing them in the save routine itself would be the other choice, but LoadInfo already owns the reset.

There is one edge case. When the save fails, LoadInfo returns early. With the reset moved, the old notes and timestamp stay as they were, which matches the row that is still shown. The doc comment on LastUpdated has to change to say it is emptied only once any pending save succeeds. A test should load N110H, set Notes, load N120H, and check that the notes column for N110H with wo_id 0 holds the typed text.